The download tests look up the newest version of Contract.txt in the Projects folder the same way three times. In FailedDownloadEndsInFalseAndAReportEntry it is written once for the main server, once for the server that returns 500s, and once for the server with short-lived tickets. Each copy repeats the long folder-listing and name-match chain. Also, the first case passes the separately fetched folder into DownloadItem while the other two pass the document's own parent. I want one shared way to get that document and consistent use of its parent, so the test is shorter, reads the same across cases, and cannot drift.

Today the test finds Contract.txt by calling Child(exporter, "Projects") and then Items on that folder. It filters with OfType<Document>() and takes the first document whose Name is "Contract.txt". It does this for three exporters: the main connection, one against a server started from "sample.json", and one against the short-ticket server. Only the first case keeps the Projects folder in a local variable. It hands that variable to DownloadItem, while the other two cases use current.Parent. The lookup is identical each time except for which exporter it runs on.

I plan a small private static helper next to Items and Child that takes the exporter and returns that document. A doc comment will say it is the newest version as the exporter lists it. Each case then becomes a single call. The first case stops holding the projects folder and passes version.Parent instead, matching the other two. I could have parameterised the helper by folder and file name, but every caller wants the same document, and a fixed helper names the intent better. One thing to confirm is that Parent on a listed document is the Projects folder the exporter handed out, which the other two cases already assume. If it were null or a different object, the 404 case could fail for the wrong reason.

Nothing else in this file needs to change. The assertions stay as they are: the missing version 99 gives false with "404" in the error, a version 7 that answers with 500 ends in false after retries, and a renewed ticket still succeeds after the sleep. The test should still show each of those outcomes. Its only behavioural difference is which folder object reaches DownloadItem in the first case. Related fixture cleanup, where the sign-in now goes through Example.Program.SignIn, happens elsewhere and does not touch this test.